Several battle and skill scripts use unclear or misspelled local and parameter names. Examples are a generic `val` for a skill, `emeny` for soldiers, and leading-underscore locals. Readers struggle to follow intent. These should be renamed to say what they hold, with behaviour left exactly the same.

In SkillItem, setskillId takes a Gameconfig.Skill named `val`. It copies skillid, cd, atkarea and duartion from it into fields and sets finalskillid from the same skillid. The name `val` hides that this is a skill. Renaming the parameter to `skill` is purely local: it is a parameter name, so positional callers are unaffected. Only a caller using a named argument `val:` would break, and that is worth a quick search. The fields themselves (including the odd `duartion` spelling) stay as they are, because renaming them would reach into other code and possibly serialized data.

The same cleanup runs through the other battle files. `emeny` becomes `soldier`, `_data` becomes `data`, `i` becomes `objectId` where it shadows nothing clearer, `_res`/`resPos` become `nearest`, and `m_player` becomes `player`. Redundant `as GameObject` casts after a generic Instantiate can go too. No test needs to change. Building the project would confirm nothing referenced the old names, and a quick play check would confirm skills and soldier spawning behave as before.